The method that builds a `UrunDozDozajInput` from the dose form no longer compiles. The input type's fields were renamed and retyped, and its dosage value is now numeric, not text. The form needs to fill the object correctly again so dose and dosage data reach the backend unchanged.

Right now the initializer sets `Adet`, `Doz`, `Dozaj`, `Periyot` and `Barkod`, with `Dozaj` filled from `nmrcDozaj.Value.ToString()`. `UrunDozDozajInput` probably now exposes lower-case `adet`, `doz`, `dozaj`, `periyot1` and `barkod`, and `dozaj` is a float, not a string. That mismatch is why the form breaks. `urun_adi` and `IsMissingUsage` keep their names, so those assignments stay as they are. I'll point each control at its new member and convert `nmrcDozaj.Value` with `Convert.ToSingle`. I'd rather do that than keep the string and parse it somewhere else. Parsing a string is culture-sensitive, because a decimal comma breaks it, and the numeric control already gives a decimal.

Going from decimal to float can lose precision. That loss is probably fine at the control's usual decimal places, but it's worth a check. The `periyot1` name looks odd, and I should confirm it really is the period field. I also need to search for other places that read the old member names. A test should build the input with fractional dosage values and check that `dozaj` and the integer fields come through as expected.